When the user leaves the module diagnostics I/O test view while a DIO read is still running, polling starts again after the read finishes. The device keeps being read and the view model keeps updating after the view has gone away. Leaving the view should stop polling for good, even if a read is running at that moment.

In the view model's timer callback, `_controller.ReadDio()` runs and the result goes to `UpdateViewModel`. After that, `_timer?.Start()` is called without any condition. The restart sits there on purpose, not in a finally, so that a failed read stops polling. But it ignores `_isActive`. If `IsActive` becomes false during the read or during the update, the deactivation probably stops the timer, and then the callback starts it again right away. My fix is to restart only when `_isActive` is still true. I want to keep the error path exactly as it is, and this fix leaves it alone.

The test has to create this race reliably, so I'll use the update itself. A `PropertyChanged` handler on `PortBBit0` sets `IsActive` to false while the first read's inputs are being shown. After the view goes online, I preset the device so that bit 0 reads as set. I wait longer than a polling interval and then check that `CurrentValue` is still false, which proves that no later read happened.